The device wrapper class sends MMI commands, MP data reads and writes, a user command and a customer-info read using bare numbers: 2, 94, 95, 227, 228, 97/98, 193–197, 0xC2, 0xD5, 0x01, 0x15 and 12. Nobody reading the code can tell what each call does without a protocol table, and it is easy to type the wrong id. The sibling wrappers have the same problem. I want every such call to use the project's named protocol identifiers, with exactly the same bytes going to the device as today.

Today every device operation in this class passes a raw number to `_dev`. `power_off`, `AW_MMI_POWER_OFF` and `AW_POWER_OFF` send MMI 2. Hear-through on and off send 94 and 95. Delete-paired-info and factory reset send 227 and 228. The speaker EQ toggle picks between `(byte)97` and `(byte)98`. MP data reads and writes use 193 for the serial number, 195 for product type, 196 for model id, 197 for edition id, 0xC2 for test station info, 0xD5 for the encoder mic gain offset, and 0x01 for the BD address. `READ_DEVICE_NAME` reads customer info 0x15, and `AW_ENTER_DUT_MODE` sends user command 12. Nothing in the code connects these numbers to their meaning. The test station id is written in hex here and in decimal (194) in the sibling wrapper, which makes it harder to see that they are the same.

The project already groups these ids somewhere. `TwsTester.enum_struct` probably holds `MMI_Commands_279`, `MP_Struct`, `Cust_Image` and `USER_Commands`. So I use those names and do not add local constants. A second table in this file would only drift from the shared one. I import the namespace and replace each literal with its named member. The mapping is: POWER_OFF_PRESS for 2, DSP_HEAR_THROUGH_ON/OFF for 94/95, DELETE_PAIRED_INFO and FACTORY_RESET for 227/228, DSP_EQ_ON/OFF for 97/98, MP_IDS_COMMODITY_SN, PRODUCT_TYPE_ID, MODEL_ID, EDITION_ID, TEST_STATION_INFO, ENC_MIC_GAIN_CAL and MP_IDS_BD for the MP ids, `CUST_IDS_NAME_SETTING_279` for 0x15, and `USER_Commands.enter_dut_in_hid_mode` for 12. Before I rely on any name, I still need to check each member's value against the literal it replaces. The whole point is that the wire bytes do not change.

A few details need care. The `(byte[])null` casts probably exist to pick between `send_MMI_command` overloads when the first argument is a plain number. Once the argument is a typed identifier, a bare `null` should resolve cleanly. I need to compile and confirm there is no ambiguity or silent choice of a different overload. The EQ ternary needs both branches to be the same type, which holds if both come from `MMI_Commands_279`. The mic gain offset still goes through `BitConverter` in native order, and only its id changes. `AW_WRITE_BD_ADDRESS` keeps its 6-byte length check.

The calls that set `MMI_Commands.IS_279 = true` before sending keep that behaviour and their existing comments. I am only renaming the command argument, not changing how the flag is handled. I also note that the name-setting id carries a 279 suffix, so I should confirm it is the right one for every device this class drives.

Other wrappers need the same treatment so the codebase stays consistent. The sibling ZENLEVIO class uses single-argument `send_MMI_command` and decimal MP ids. The VELROVIO class has a power-off call. The core device class reads customer info 0x0F for the stereo check, which maps to `CUST_IDS_TWS_SETTING`. In one VELROVIO spot, a redundant `(int)` cast on the handover timeout can go too.

A test should pin down that the bytes each public method puts on the wire are the same before and after. One way is to intercept the command id each method passes, or check each named member's numeric value, for every pair above. The EQ true/false branches need their own check, and so does the overload picked when `null` is passed with no cast.